The shared enums for object types, stream entry types and sub play item connection conditions now use a single naming scheme across the BD library, and other files are moving to it. This file still uses the old member names: ObjectType.Clip, ObjectType.FontAsset, ObjectType.TextSTAsset, StreamEntryType.InMux and SpConnectionCondition.CC_1. Until it uses the current names, the library does not build. The validation results must not change. Clip, font and TextST errors should still be recorded against the same objects, and the secondary video and seamless connection checks should still accept and reject the same inputs.

This file runs clip-level and play-list-level validation. In the TextST clip checks, each rule either returns the AuthAppResultCode straight away or records it with SetErrorCode. It tags the record with ObjectType.Clip for clip-wide problems (no TextST stream, no font file, too many coding types, TS recording rate too high), ObjectType.FontAsset for oversized font files, and ObjectType.TextSTAsset for oversized TextST elementary streams. The menu clip checks use the same ObjectType.Clip tagging. Further down, the secondary video check compares a stream entry's EntryType against StreamEntryType.InMux. The sub play item connection check runs the AV stream comparison only when Sp_Connection_Condition is not SpConnectionCondition.CC_1 and a previous sub play item exists.

The problem is vocabulary. The other files being changed alongside this one use the new names. The stream entry resolver's main-path branch now tests UsedByPlayItem where it used to test InMux. The object type mapping there gives ClipStreamType.TextST the value ObjectType.TextST. Another validator's clip-information errors use ObjectType.ClipInfo where they used CLIP_INFORMATION. Each old name here has a plain counterpart: Clip becomes ClipInfo, FontAsset becomes Font, TextSTAsset becomes TextST, InMux becomes UsedByPlayItem, and CC_1 becomes NotSeamless. This file already calls GetClipStreamInfoArrayByStreamType with ClipStreamType.IG, so part of it is on the new scheme already. I just need to finish it.

I could keep the old member names as aliases on the enums. That would leave two spellings for the same value and let the mixed usage I am removing come back. Error records keyed by ObjectType are probably matched against object types elsewhere in error reporting, and one name per value keeps that matching obvious. So I will rename the references in place. That keeps every condition, comparison operator and early return exactly as it is. The != against the connection condition stays !=, and the == against the entry type stays ==.

The main risk is whether the value behind each new name really is the old value. NotSeamless needs to mean what CC_1 meant: I should check that it is the same member with the same underlying number. If it is not, the guard would start running CheckSpConnectConditionBetweenAVStreams for items that skipped it before. UsedByPlayItem needs to stand for the entry type that references the main clip's PID, which the resolver's main-path branch suggests it does. For object types, I should confirm that Font and TextST are the asset-level kinds and not something coarser. Otherwise the IDs cast from AbstractAsset would be recorded against the wrong kind of object. The comments near these checks still use the words InMux and CC_1. They describe the rule, not the identifier, so I can leave them for now or reword them later.

Other files beyond the ones I am looking at probably still reference the old members, including the ClipStreamType, StreamType and CodingType renames. The build will point to each one. They all need the same one-for-one treatment, with no change in behaviour.

Tests should pin down that nothing moves. A clip with no TextST stream, checked in non-stop mode, should record ClipNoTextST against ObjectType.ClipInfo with the clip's ID. An oversized font should record under ObjectType.Font with the asset's ID. An oversized TextST stream should record under ObjectType.TextST. A secondary video entry whose type is UsedByPlayItem and whose ParentObjectID matches the sub play item should pass the check. A sub play item marked NotSeamless should skip the between-streams connection check, and any other condition with a previous item should run it.